The Cannon class spells out Assets.Scripts.Network.Packets.OPCODE in full every time it registers or removes the timeline handler, asks for timelines, or reports a cannon crash. This makes those calls long and harder to read. It also stands out from the rest of the client code, which is moving to short names backed by using directives. I want Cannon to refer to opcodes by their short name, with no change in behaviour, so that the networking calls are easy to scan and match the style used elsewhere.

Cannon talks to PacketManager in five places. It registers SetTimelines as a post handler for GetTimeline when the game is not single-player, and it removes that handler again in the matching non-single branch. It sends CannonCrash with the cannon's ID as a byte in two spots, each right after the player castle takes 60 damage. It also sends GetTimeline when AppearTimeline.Count is at most 5 and no timeline request is pending. Every one of these calls writes out the full Assets.Scripts.Network.Packets.OPCODE path. Nothing is broken. It is just noise, and the same cleanup is under way in the castle, result, history and main menu code.

I plan to add a using directive for Assets.Scripts.Network.Packets at the top of the file and shorten each reference to OPCODE. I could use a type alias instead, but a plain namespace import matches how the sibling files are being tidied. The one real risk is a name clash: if any namespace already imported here, or the global namespace, also defines an OPCODE, the short name becomes ambiguous or binds to the wrong type. That needs a check. The build would catch the ambiguous case, but a silent rebind would not be caught.

The Single and !Single branches, the damage amount, the byte cast on ID and the timeline threshold all stay exactly as they are. No behaviour test applies beyond confirming that the project compiles and that a multiplayer session still fetches timelines and reports cannon crashes as before.